When the ride trial mission is accepted, the ride page opens with the rides to buy, but the tests don't check which of its buttons shows. The page should show its trial button and not the grey one, so a player can put on the lent ride. The tests should pin this down.

The ItemsTests case for the ExpernenceGuild trial mission already checks several things. The worn ride comes off, the countdown is stored (PlayerPrefs "5_320" at 3000), the page is active, and the buy buttons and prices are set. Nothing checks which of BtnEXperience and BtnGetGrey is visible. The prefab values in NoticeViews don't start BtnGetGrey hidden, so a wrong button state could slip through unnoticed. OpenRidePanel probably decides which one shows, but I still need to look at it.

I'm hiding BtnGetGrey in the prefab setup, the same way as the trial pages that start hidden, and updating that file's header comment to say so. Then the test asserts that BtnEXperience is active and BtnGetGrey is not. Hiding the grey button at the start matters. Without it, the assertion would only pass or fail depending on the prefab default, not on what the code does. I'm also widening the test's comment to name the trial button.